The futures watch list is meant to live in the cloud, but the cloud storage client cannot read or write it per client type. It only has generic store download and upload calls, and those carry no client type. That leaves the futures watch list with no way to fetch its codes or save edits for a given client. Both directions are needed so futures watch lists sync.

Today this client builds store requests through StoreUrl, which carries the user id, session id, encoded path and version, and sends them with SendAsync. The existing upload posts a byte array, or an empty one when null, to that URL. Nothing passes a client type. The futures watch list, unlike the local SelfStock file, keeps its codes in the cloud, and it has to be split by client type. I add a download and a push that reuse StoreUrl with the UTF-8 query encoding (QueryEncoding.UFTF8) and append a clienttype parameter, escaped with Uri.EscapeDataString and falling back to empty when null.

I keep StoreUrl's signature as it is and append the extra parameter, so existing callers don't change. The push reuses the body handling of the generic upload, including the null guard. The version sent is the one the upload was based on. How the server handles a stale version probably needs checking in the caller. The futures watch-list code still has to call these. A test should pin that clienttype comes after the version, is escaped, becomes empty for null, and that a null body posts zero bytes.